The file- and folder-name checks in the file web pages do not reject every character that the platform lists as invalid in a path. The last entry in System.IO.Path.InvalidPathChars is never tested, so a name containing that character passes as valid, or is returned unchanged, and only fails later when the file system is touched. All four name checks should reject a name that contains any of the listed invalid characters, so bad names are caught up front with the usual "invalid" result.

Each of the four name-checking routines has its own special cases: asterisk, question mark, backslash, colon, forward slashes, or ".." segments. After those, each one loops over System.IO.Path.InvalidPathChars and returns false, or "*" in the last routine, if the name contains any of them. The loop runs from 0 while i is strictly less than GetUpperBound(0). GetUpperBound returns the last valid index, not the length, so the final element is never checked. That is a plain off-by-one. Any name containing just that character gets through, and whatever the platform puts last in the array is silently allowed.

The fix is to make the comparison inclusive, i <= GetUpperBound(0), in all four loops, so every index is checked. I could rewrite the loops to compare against Length, or use IndexOfAny with the whole array, which would be tidier. But changing only the operator keeps the edit minimal and consistent with the surrounding style. It also leaves the per-routine special cases and their return values untouched. An empty array stays harmless: GetUpperBound gives -1, so the inclusive loop still does not run. The four copies are identical, so each one has to be fixed the same way. Any other copy of this pattern elsewhere in the project still needs a look.

A test should take the last element of Path.InvalidPathChars, embed it in an otherwise ordinary name, and check that each of the four routines rejects it: false for the three boolean checks, "*" for the normalising one. It should also check that the first element is still rejected and that a plain valid name is still accepted.